Several identifiers across the file-ingestion, HTTP and AMQP code are misspelled or inconsistent. Examples are "sendMetaDataError" next to a SendMetadata method, "reponseMessage", and "messageCommunicatorWrapper" for an IMessageCommunicationWrapper. Callers see these names in signatures and docs. They should read correctly and consistently, with no change in behaviour.

In the file-ingestion code, the local holding the result of SendMetadata is called sendMetaDataError. That breaks the "Metadata" casing used by SendMetadata and LogSendMetadataError. I'll rename it to sendMetadataError in its declaration, the null check, the log call and the return. The rename is purely local and the control flow stays the same: on error, id is set to string.Empty before returning. The same cleanup covers the other sites. PublishHttpResponse takes a parameter spelled reponseMessage, and its interface XML doc repeats the typo in both the param name and its text. CreateAmqpCommunicator names its IMessageCommunicationWrapper parameter messageCommunicatorWrapper, on both the interface and the implementation.

Parameter names are part of the public surface for C# named arguments. Any caller using reponseMessage: or messageCommunicatorWrapper: will stop compiling, so I still need to search for those. The XML doc param tags must match the new names, or documentation warnings appear. Existing tests should pass unchanged, and no new test is needed beyond a successful build.